In GunaNumeric, typing digits changes the value but never raises ValueChanged, so handlers bound to the event miss keyboard edits and only see changes made some other way. A typed digit that actually changes the value should raise ValueChanged, so consumers stay in sync.

Today OnKeyPress appends the typed character to num with Long.Parse when CState is set. It then clamps num to constlong, since only the upper bound is enforced here. Last it invalidates. A parse failure lands in the empty Catch, which leaves the value as it was. Nothing in that path raises ValueChanged, so a handler never hears about typed input.

I'll keep the value from before the Try and compare it with num after the clamp. I raise ValueChanged only if the two differ, before Invalidate. That way a non-digit that fails to parse, or a digit that is clamped back to the same constlong, raises nothing. So does a key pressed when CState is off. Raising whenever a parse succeeds would fire spurious events at the upper bound.

A test should type a digit and see exactly one event. A digit pressed at the cap should fire none, and a letter should fire none. The comment about what is enforced needs updating too.